This form's code carries clutter that makes it harder to read and review. Some locals are created and never used, such as a Personnel object in the save path and an XML node looked up and then ignored. Others are declared with a throwaway value and then assigned at once. Values that are probably already strings get .ToString() called on them, and the XML loop variables have vague names like rootnodes and nodes. I want this tidied with no change in behaviour: the same checks, messages, service calls and parsed fields. That way later real fixes are easier to spot.

Right now the form does several things that add nothing. GetFocusedControl sets focusedControl to null and then assigns this.ActiveControl on the next line. The cooperation-state check does the same with ret_ss, starting it as an empty string and then overwriting it with getCooprationState. The save path builds a new Personnel as MyPersonnel and never touches it again. The ID-card XML parser calls SelectSingleNode for "RESPONSE/RESULT/ROW/TX", stores the result in txnode and never reads it. The registration helper near the end stores the result of wishu.insert in strguid only to return it on the next line.

The save calls also pass _beginTime.ToString() and _endTime.ToString() in four places. Going by how they are used, these are probably already strings, so the calls are noise. This is the same pattern I am cleaning up in the sibling form, where _WISField104.ToString() and _WISField106.ToString() become plain comparisons. Before I drop the calls, I need to confirm the field types and the parameter types of the four service methods. If either field could be a DateTime, or could bind to an object overload, dropping ToString would change what gets sent. There is also one real difference. On a null string, ToString throws a NullReferenceException that the surrounding try would catch, while passing the field as is sends null instead. I need to check whether these fields can ever be null at that point. If they are always set before save, nothing changes.

I am not touching the logic, only removing what can be removed and merging declarations with their first assignment. A bigger refactor of the repeated argument lists in the save calls is tempting, but it would mix a behaviour-sensitive change into a cosmetic one. For the unused Personnel, removing it is only correct if its constructor has no side effects. I need to look at that constructor before deleting the line. The unused XPath lookup is a pure read of the document, so dropping it changes nothing.

In the XML loop I am renaming rootnodes to resultNode and nodes to rowNode, which matches the comments about RESULT and ROW. The behaviour described in the comments stays the same. If RESULT is missing, SelectSingleNode returns null and the ChildNodes access throws into the outer catch, leaving bGetGAInfo false. With several rows, later rows still overwrite earlier ones. The rename has to cover every use inside both loops. The switch on node.Name.Trim() keeps working on the inner node variable, which I am not renaming.

Returning wishu.insert directly keeps the Substring(0, 12) calls inside the try. A reporting unit shorter than 12 characters still throws there, and the method still shows the error and returns "". The sibling form gets the same treatment: unused locals go, pointless ToString calls go, and strWISField58d1Flag becomes strSbdw because it holds the reporting unit.

To verify, the project must build cleanly. A save for each branch should send the same begin and end time values to the service as before. Parsing a sample ID-card reply should fill the same fields, and a reply with no RESULT node should still leave bGetGAInfo false. The registration helper should still return "" and show the error when the reporting unit is short.